When the driver leaves the cab for the garage, the truck's state (engine running, tag lift, headlights, fuel, dash mileage) is not reliably written to the truck's saved record. On the next level it should come back as it was left. Likewise, when the game is closed while the driver sits in the cab, the next start should find him in the same truck, with its door button and driving controls up, its lights as they were and his stamina kept. A brand-new player should still start on foot. The automatic's gear-skip setting also needs a check that it really changes how the gears are taken.

Right now the vehicle input controller's Start picks up the active truck through GetSetNewVehicle and does nothing more. Nothing in it saves the current vehicle's status when the level scene is unloaded or when the application quits, and nothing puts the driver back where the player record says he was. So the record can hold a seat or sleep-cab position, but the scene always opens with him on foot. The new-player record also never sets driverCurrPosStatus, so it keeps the int default of 0. That is probably a real position, not "on foot".

I want the save tied to the controller's lifetime, not to one button. The Garage button is one way out, but quitting the game is another, and I don't want each exit path to remember to call SaveCurrVehiclesStatus. OnDisable fires both when the scene goes and when the application ends. Guarding it on currTruckT being null keeps it from saving when there is no active truck. On top of that, OnApplicationQuit writes the player record through SaveRecordForGame, so the driver's position survives a quit. For the restore I use a coroutine that yields one frame first, because the truck's own Start has to run before I call ChangeEnterVehicleButtStatus and MechFunc14 on it. It only acts when driverCurrPosStatus isn't -1, and the new-record default becomes -1 so a fresh player stays on foot.

The test harness needs a matching change. OnApplicationQuit only runs if the game actually ends the way Unity ends it, so the program runner should call Host.Quit before it exits and show any errors raised during those saves. The tests also rely on Host.Quit to simulate closing the game between two boots.

Edge cases I have in mind: stamina keeps draining for a moment around the quit, so the test accepts a fill amount up to 0.002 below the value read before quitting, but never above it. Fuel is compared to three decimals after the pause, since the throttle was released when the menu opened. Whether stamina is actually persisted by this path or by other saving code still needs a look. I'm only asserting that it comes back.

The tests should pin down three things. Going to the garage writes tT380's file with mechFuncStatus[1] and [3] set to 1, lightsFuncStatus[0] set to 1, the fuel read at pause, and a positive dashDisplayMilage, and a fresh boot shows the engine running, the tag lift and headlights buttons lit, and the same fuel. Quitting in the cab and rebooting leaves the level's truck active, the driver body hidden, the driving buttons and door button shown, fog lights still lit, and the stamina in range. Separately, I want a test of the gear-skip setting: hold full throttle from rest for 900 frames and record each gear change. "One By One" should give 0123456 and "Skip Gears" should give 0123457. Every test also checks that Host.Errors stays empty.